The doc comments in the MySQL helper class under IxlaZo.Sql are misleading and sloppy. The getter comments say they read from a "SqlDataReader", but every method takes a MySqlDataReader. A section header reads "BYTES TUFF". The nullable-int comments carry a leftover keyboard hint, "(Alt-Alt-N for ±)", that means nothing to a reader. Someone skimming the comments could think these helpers work with the SQL Server reader type. The comments should name the reader type the code really uses, spell the header correctly and drop the stray note. Behaviour stays the same.

This class is a set of static helpers that pull typed values out of a MySqlDataReader by column name. They call GetOrdinal, check IsDBNull where the type can be null, and add values to a MySqlCommand, using DBNull.Value for nulls. The code is consistent. The comments above it are not. GetStringFromDbCol, GetBytesFromDbCol, GetObjectFromDbCol, GetNullableIntFromDbCol, GetIntegerFromDbCol and GetDoubleFromDbCol all say "SqlDataReader". That is probably carried over from an earlier SQL Server version of these helpers. On top of that, the bytes section header is misspelled "BYTES TUFF", and the nullable-int getter and AddNullableIntToCommand keep an "(Alt-Alt-N for ±)" aside that has nothing to do with the method.

The fix is purely editorial. I'll change each "SqlDataReader" mention to "MySqlDataReader", make the header "BYTES STUFF" to match the STRING STUFF and OBJECT STUFF headers, and remove the keyboard hint. The nullable comments then just say "Get a Nullable int…" and "Add a Nullable int…". I'm not touching any signatures or logic. The existing notes that matter to callers stay as they are: that GetOrdinal throws on a misspelled column, and that GetIntegerFromDbCol has no null check, so a NULL makes it throw. Those describe real behaviour.

I also thought about going further and rewriting all the comments as XML doc comments. That would be a bigger change with more room for mistakes. A plain wording fix matches the style of the file and keeps the change easy to review. Some sections I'm not editing could still say "SqlDataReader". I should search the whole file for that exact word, so I don't leave a mix of old and new names. Replacing by hand is safer than a blind find-and-replace, because a blind replace would also turn "MySqlDataReader" into "MyMySqlDataReader".

The same spelling sweep covers a few nearby files: "precontnet" in the web base-template summary, "Extisting" in the project item generator, and "StringBuidler" in a code-generator comment. None of these touch runtime code. They are comment-only fixes, so there's no behaviour for a test to pin down. A normal build is enough to confirm nothing broke. Any existing tests for these helpers should pass unchanged.